The standing-instruction executor in bStandingInstruction refers to enum members that are spelled differently from the rest of the business layer. When it saves a daily transaction it passes EnumClass.DataUpdateEnum.Add. For the remittance and pay-order crossing flags, and for the ODIntOnDeposit check, it uses EnumClass.EnumYesNo.Yes. Other modules are being brought onto one shared set of enum names: DataUpdateEnum.Insert/Update and YesNoEnum.Yes. This class has to follow, or it will not compile against the unified enums and standing instructions cannot be run. Nothing about what the executor does should change.

The executor walks the due standing instructions and posts the matching transactions. For each one it fills objDailyTransactions and calls InsertUpdateRecord with EnumClass.DataUpdateEnum.Add. That happens in several places: the SI debit, the loan-recovery and deposit credits, the remittance commission and exchange legs, the RTGS/DD voucher, the SI charges, and the unexecution charges after EndLoop. There is also one .InsertUpdateRecord(EnumClass.DataUpdateEnum.Add) inside a With block, which sets Spr, Authorised = 1 and CRDr = 1. Separately, RemitDetails.CrossMarking and PayOrderDetails.CrossingMarking are set to EnumClass.EnumYesNo.Yes, and AccountType.ODIntOnDeposit is compared against the same member to decide LoanRepayWithBreakup.

The cause is naming drift. Across the other business classes I am touching, the same enums go by many names: DataUpdateEnum.NewRecord, eInsert, bAdd and Add for inserts; eUpdate and bEdit for updates; EnumYesNo and YesNoTypeEnum for yes/no. All of these are converging on DataUpdateEnum.Insert, DataUpdateEnum.Update and EnumClass.YesNoEnum. Once the enum definitions carry only the unified names, every old reference in this file stops resolving.

I will rename the references in place rather than keep aliases such as Add = Insert in the enum. Aliases would leave both spellings in use and let the drift come back, which is what the other modules are removing. Every call here is a fresh insert of a new voucher or detail row, so Insert is the right member. None of these calls is an update; the update paths elsewhere move to Update.

The edge case that matters is the numeric value behind each name. InsertUpdateRecord presumably switches on the mode value. If Insert does not have the value that Add had, the calls would start running a different branch. The same applies to YesNoEnum.Yes versus EnumYesNo.Yes, because those values are written into CrossMarking and CrossingMarking and compared against a stored ODIntOnDeposit value. I still need to check the enum definitions to confirm the values match; if they do, stored data and behaviour stay the same. I should also check whether any Option Strict-sensitive comparison changes type because of the rename.

Beyond this file, anything else referencing the old names has to move at the same time, or the build breaks. That includes bIntApply, bNpaCal, bDailyTransactions and the daily-deposit save. A project-wide search for DataUpdateEnum.Add, NewRecord, eInsert, bAdd, eUpdate, bEdit, EnumYesNo and YesNoTypeEnum should come up empty afterwards. I also need to confirm that InsertUpdateRecord on the daily-transaction, remit and pay-order objects accepts the unified enum type.

A test should run one standing instruction of each debit-to kind: plain transfer, loan recovery, deposit credit, remittance/DD with commission and exchange, RTGS, and an unexecuted SI with charges. It should then assert that the same rows are inserted as before, with the same CrDr, voucher type and amounts. It should also check that crossing flags are stored as the yes value, and that LoanRepayWithBreakup still follows ODIntOnDeposit.